A curve needs a way to overwrite the value at a depth it already holds, without creating a new depth when that depth is missing. The caller should also learn whether the value was stored, so it can report depths the curve lacks instead of silently growing the curve.

Curve values live in m_Data under Key(Depth). Key is a fixed-width string rounded to two decimals, so text order matches depth order and floating-point drift such as 0.1 + 0.2 lands on the same key as 0.3. Callers that edit or import values need an update-only path, where a depth outside the curve is refused rather than inserted. The property setter just above probably writes straight into m_Data, but I still need to check what it does with an unknown depth. Rather than change that setter and risk its other callers, I want a separate SetDataMD that tests ContainsKey(Key(Depth)) first. It returns False and leaves the data untouched on a miss, and otherwise stores the value and returns True.

Value arrives as a String, the way it comes from a text box or file, and is converted with CDbl. Non-numeric text will therefore throw, so callers should check it with IsNumeric first. A test should pin down three things: an existing depth is updated and True comes back; a missing depth returns False and the key count does not change; and a drifting depth like 0.1 + 0.2 still finds the 0.30 entry.